Disposing the hidden device-notification window fails to tear it down when Dispose runs on a thread other than the one that created the window and pumps its messages. The finalizer is one such case. The window stays alive and the pump thread never exits. Disposal should shut down both the window and its message loop from any thread.

Right now Dispose(bool) calls User32.DestroyWindow on _hwnd and then zeroes the handle. DestroyWindow only succeeds on the thread that owns the window. Dispose can run from a caller's thread or from the finalizer thread, so the call quietly fails there and the window survives. Nothing in the window procedure ever asks the loop to quit either, so the pump thread probably stays blocked forever.

My plan is to post WM_CLOSE to the window instead, which works from any thread. The default procedure turns WM_CLOSE into DestroyWindow on the owning thread. The window procedure already passes every message on to DefWindowProcW, so no extra handling is needed there. Then I add a WM_DESTROY branch next to the WM_DEVICECHANGE handling that calls PostQuitMessage, which ends the pump's GetMessage loop. User32 needs the WM_CLOSE and WM_DESTROY constants plus PostMessageW and PostQuitMessage imports.

The _disposed flag still makes sure only one close is posted. A test should dispose from a foreign thread and check that the pump thread then exits.